The Age field in the anamnesis report is wrong for part of every year. It subtracts calendar years only, so a patient whose birthday has not yet come this year shows one year too old. For example, someone born in December 1990 shows as 34 all through 2024. The report should give the patient's age in completed years.

Today the "Age" entry in the report dictionary is DateTime.Now.Year minus pat.Birthdate.Value.Year. The comment above it admits that it ignores whether the birthday has passed. I want to keep that year difference and subtract one while this year's birthday is still ahead. My check is whether the birthdate is later than now shifted by AddYears back into the birth year. Shifting now back avoids building a DateTime from month and day myself. That matters because building it by hand fails on 29 February in a non-leap year, while AddYears clamps to 28 February. Comparing against DateTime.Now rather than DateTime.Today is fine here: on the birthday itself the birthdate has no time part, so it is not later than the shifted now, and no year is dropped. Birthdate.Value still throws when the birthdate is null, as it does today, so I keep that note in the comment.

The existing report test expects Year minus 1980 for the "Lea" patient. That test now has to subtract one before 3 November to match. A new test should create a patient whose birthday is tomorrow, thirty years back, and assert the report says "29". That pins down the day-before-birthday case exactly.